When a list of serials is validated, repeated serial numbers are not caught. Two entries with the same serial text but different Guids pass as distinct. The check should count duplicates by serial text, so the user is warned when a serial is entered more than once.

The validation returns a clean result for a null or empty list. Otherwise it computes `rep` as the list count minus the number of distinct Guids and adds an error reporting how many serials are repeated. Each entry probably gets its own Guid when it is created, so Guid-based counting almost never finds anything. A user can type the same serial twice and see no error, even though the message itself talks about repeated serials. The fix is to count distinct `Serial` values the same way, keeping the subtraction and the message as they are. The arithmetic does not change: five items with four distinct serials give a count of one.

Edge cases need a look. Distinct on strings is ordinal and case-sensitive, and it does not trim whitespace. "ABC" and "abc " therefore count as different serials, and two null or empty serials count as duplicates of each other. I am not changing that behaviour now. The per-item loop after this check may catch empty serials separately. A test should cover two items with different Guids and the same serial and expect one error with a count of 1. It should also cover items with distinct serials and expect no duplicate error.